A support request can't yet be turned into the JSON body the Epiforge API expects, so it can't be sent or kept in the outbox the same way a usage ping is. Each request needs a consistent JSON form that uses the shared Epiforge serializer settings.

Today SupportRequest is a sealed record that takes a SupportRequestKind in its constructor, and that constructor fixes RequestId once so every retry keeps the same id. The record has required members. Because the constructor sets them itself but doesn't say so, callers probably still have to fill those members in an object initializer, and serializer-driven construction may hit the same problem. I mark the constructor with SetsRequiredMembers so that `new SupportRequest(kind)` compiles on its own. Then I give the record a ToJson method that serializes with EpiforgeJson.Options, matching the ToJson that UsagePing is gaining, so both API bodies go through the same options.

I avoid a separate serializer helper because the record should own its wire form. A test should pin a few things. The JSON must carry RequestId. It must hold CrashSignature when the kind is a Crash and be null otherwise. Round-tripping through EpiforgeJson.Options must keep the id unchanged.